Removing a line from a receipt leaves the warehouse document with the wrong quantities. When a warehouse line holds more than what is still left to take off, that line ends up set to the leftover amount itself instead of being reduced by it. For example, removing 3 from lines of 2 and 5 leaves the second line at 1 instead of 4. Stock on the warehouse document then no longer matches the receipt. After a removal, each partly reduced warehouse line should keep its quantity minus the leftover.

In RemovePos the selected receipt line is removed, and then the matching warehouse lines are walked newest Aktualizacja first while toRemove is reduced. Lines that are fully covered are handled in the earlier branch. The else branch handles a line that holds more than the amount still to remove. That branch calls AktualizujPozycjeSzczegolowDokumentu and passes toRemove as the new quantity, in both quantity positions. So the line is overwritten with the leftover instead of being decreased by it. Both the summary comment and the inline comment describe this as intended.

The fix is to pass (decimal)dt.Rows[i]["Ilosc"] - toRemove in both quantity slots. Every other argument taken from the row keeps coming from it: ID, ID_DokMag, LP, WK, indeks, ID_Dostawy, CenaDok, CenaEwid, Upust, VAT and Opis. The break after the update also stays. I considered recomputing toRemove before the call instead, but that would blur the loop's meaning. Computing the new quantity inline at the call keeps toRemove as "what is still owed". Both comments have to be rewritten, because they currently document the faulty behaviour. The summary example changes from 1 to 4.

Edge cases: a line exactly equal to the remainder probably falls into the earlier branch and is deleted, but I still need to check that comparison so the else branch never produces zero or a negative quantity. A test should pin down the documented example: lines of 2 and 5, removing 3, leaves the 5-unit line at 4 and deletes the 2-unit line. A second test should remove 2 from a single line of 5 and expect 3. Both tests should check the two quantity arguments together.